Automatic hero selling currently works from a set of grades the player ticks, so a player can tick high grades and have valuable heroes sold without any further prompt. We want auto-sell to follow one fixed rule instead: it only sells free heroes below grade 3 and never touches grade 3 or higher, whatever the player has set. The per-grade hero sell choice goes away. Heroes of grade 3 and up can still be sold by hand. This matters because a wrong tick today can cost a player strong heroes with no warning.

Today `cAutoSellAndRegisterManager` keeps `mHeroSellGrade` as a `HashSet<int>` with `IsHeroSellByGrade` and `SetIsHeroSellByGrade` around it. `OnAutoSellHero` goes through the shown list and skips heroes whose evolution type does not match `mHeroSellType`. Of the rest, it adds to the sell list every hero that passes `IsFreeHero` and whose `hero_data.grade` is in the set. Nothing stops a high grade from being in that set, so the grade filter is the only guard, and the player controls it.

I will drop the set and both accessors and use a single constant limit in the manager. The check becomes `grade < HERO_AUTO_SELL_GRADE_LIMIT`, with the limit set to 3. I could keep the set and only refuse grades of 3 and up, but then the low-grade toggles would be the only ones left that mean anything, and the settings would still suggest the player has a choice they no longer have. One rule is easier to explain and harder to get wrong. A comment on the constant will say that grade 3 and up is never auto-sold and that selling such heroes by hand is meant to ask first. The manual-sell path probably still needs a look to confirm that it really does ask. The evolution-type filter and the `IsFreeHero` check stay as they are. The doc comment on `OnAutoSellHero` needs rewording.

Removing `IsHeroSellByGrade` and `SetIsHeroSellByGrade` will break any caller, most likely the grade toggles in the auto-sell settings UI and any code that saves or loads those flags. I need to find those callers and remove them. The limit is strict, so grade 3 itself is kept. There is also a change in default behaviour. Before, an empty set sold nothing, but now every free hero below grade 3 in the matching list is sold whenever auto-sell runs. A test should check four things: a free grade-2 hero is sold, a free grade-3 hero is not, a hero that is not free is never sold, and a hero of the other evolution type is skipped.